The config model cannot describe derived sensors, such as the max, min, average, sum, weighted mix or delta of several readings, so the hardware layer and logical-sensor code have nothing to read them from. Fan models that rig slots name by spec id also have no definition yet. Both should be expressible in the stored settings.

Today the model has mix definitions built from a list of `MixSource`, and rig zones hold spec ids such as `PullSpecId` that point at nothing. The hardware layer now keeps a lookup of virtual sensors by id to build its `LogicalSet`. The logical-set code reads each non-logical source's `SensorId` and `StaleAfterMs`, so the type it needs must live in this model. I'll add a plain settings class with an `Id` (by convention "vs:…"), an `Op` string that defaults to "max", and a `Sources` list that reuses `MixSource`. Reusing it keeps per-source ids and staleness in the shape the logical code already reads, so I don't need a second source type. A flat `Inputs` list of sensor ids covers the simple case and applies only when `Sources` is empty.

I'm keeping `Op` as a string so the JSON, which uses camelCase web defaults, stays readable. That means an unknown op, or an entry where both lists are empty, has to be handled by whoever evaluates it, and I still need to check that. "weighted" and "delta" also depend on weights and on source order. The fan-spec class starts empty so that spec ids have a type to resolve to. Tests should pin the defaults, a camelCase round-trip, and the rule that `Inputs` is used only when `Sources` is empty.